The click sweep report sometimes folds a window into a one-line "none of its N parts takes a click at its point" summary even though its parts aren't covered by another window. This can happen when the element a part's click reaches has a colon in its label. The summary should appear only when every missed part's click actually lands in a different window. Otherwise the per-part detail that explains the miss gets hidden.

Today each missed part is recorded as a tuple of window, part label, `reached` string and the detail line. `reached` is "nothing" when the raycast hits nothing. Otherwise it is `Label(hit, hitWindow)`, prefixed with the hit window's name and a colon when `hitWindow != window`. The grouping loop later decides whether a window counts as "under another" with `window.All(m => m.reached.Contains(':'))`, alongside the checks that every counted part missed and that there are more than 3. So the fact that the click went to another window is rebuilt by searching a display string for a colon. Any ':' coming from `Label` itself, such as a GameObject name with a colon in it, satisfies the test even when the hit is inside the same window. The summary then hides the real per-part lines.

Rather than tightening the string test, for example checking for the window-name prefix, I'll record the fact when it is computed. I'll add a `behind` flag to the tuple, set to `hitWindow != null && hitWindow != window`, and have the collapse condition use `m.behind`. The `reached` text stays as is, since the summary still lists up to three distinct `reached` values. The null guard keeps a miss with nothing hit from counting as behind, which matches how "nothing" never carried a colon.

A test should cover a window with more than three missed parts whose hits stay inside the same window but whose labels contain ':'. It must not collapse. The same count of parts all hitting another window should still produce the one-line summary.